This full-screen image screen still uses the old sprite batch API: the three-argument Begin with SpriteBlendMode and SaveStateMode, and the device RenderState. Neither exists in the graphics framework the project is moving to, so the file no longer compiles. The screen should build again and still show its stretched image over black.

Today Draw clears the target to black. It then begins the sprite batch in immediate mode with alpha blending and SaveStateMode.SaveState, and stretches _display across the whole viewport. After queuing that draw it sets DepthBufferEnable to false through RenderState. The comment admits that with Immediate sorting the sprite is already drawn by then, and SaveState restores the device state at End. So that line never affects the image. In the new API, state is passed as state objects and nothing is saved or restored, so SaveStateMode and RenderState have no replacement.

I'll begin with SpriteSortMode.Immediate and BlendState.NonPremultiplied. That keeps straight alpha blending for a texture that is probably not premultiplied. I'll drop the depth line rather than port it, because it did nothing useful. Other screens that draw overlays, like the buy-game screen and the fail overlay, need the same conversion, and their depth toggles should go too. A check should confirm the image still fills the viewport with no leftover game showing around it.